Opening a tee booking from the appointment views (front, middle or back) crashes if any tee booking slot for the day has no TeeBooking entry. The lookup that gathers the selected booking's slots touches every slot's first entry, so one empty slot anywhere in the day's response throws and the editor never opens. Empty slots should simply not match the selected booking, and the lookup should carry on, so staff can open and edit bookings whenever such slots appear in the day's data.

In each of the three handlers, after vm.SelectedAppointment is set from the front, middle or back appointment, the code filters ApplicationData.Instance.TeeBookingsOnDateResponse.Record.TeeBookingSlots with x.TeeBooking.FirstOrDefault().Id == vm.SelectedAppointment.TeeBookingId. It then orders the matches by the time of day of StartTime so the earliest slot comes first. FirstOrDefault returns null for a slot whose TeeBooking collection is empty, and reading .Id from that null throws. The comment in the front handler even states this: each slot must have at least one TeeBooking entry, or the filter throws. The predicate runs over every slot of the day, not just this booking's slots, so a single empty slot anywhere breaks opening any booking.

The fix I want is a null-conditional access, x.TeeBooking.FirstOrDefault()?.Id. A slot with no entries then gives a null id, the equality with the selected booking's TeeBookingId is false, and that slot drops out of the results. This keeps the expression to one line in each of the three places and leaves the ordering and the tee-turn redirection as they are. An explicit Any() check in front of the comparison would do the same job, but it is wordier and repeats the lookup. Changing the data shape upstream is out of scope. I should update the front handler's comment so it says that a slot without a TeeBooking entry is skipped. The back handler's comment is about StartTime parsing, which I'm not touching, so it stays.

Edge cases: if TeeBooking itself can be null rather than empty, this still throws, and I should probably check how the response is deserialized to know. If TeeBookingId is nullable and also null, a lifted comparison of null to null would be true, so empty slots could match an appointment without a booking id. Whether that can happen depends on the property types and on how these appointments are built, which still needs a look. Downstream, existSlot.FirstOrDefault().HoleGroup in the tee-turn branches throws if nothing matches. This change does not cause that, but it does not guard against it either. The Convert.ToDateTime culture risk noted in the comment is also still there.

A test should build a day response where one slot has an empty TeeBooking list next to slots for the selected booking. It should check that selecting the front, middle or back appointment doesn't throw, that the empty slot is left out, and that the earliest matching slot still drives the tee-turn redirection.